Questions and comments are credited to whatever user id the submitted form carries, and people who are not signed in can still post them. Both should always belong to the signed-in user, and visitors who are not signed in should be sent to the sign-in page. Editing a profile has two problems too. Saving without choosing a new picture should leave the current picture as it is. After a user changes their email address, their profile page should still open.

Today AddQuestion copies qt.UserId from the posted form into the new Question. AddComment saves the posted Comment as it arrives, UserId included. Neither action checks Session["uemail"], so an anonymous request goes through, and the author is whoever the form names. The session already holds the signed-in email, and UserProfile reads it. So I can guard each action with a redirect to Login when the session has no email, and take the id from uRep.SearchByEmail. The form's UserId is then ignored. I also add the same guard to UserProfile and EditProfile.

EditProfile currently finds the user with uRep.Search(u), which matches on the posted fields. I will look it up by the session email instead and force u.Id to that id, so the update always lands on the signed-in account. The file loop is the other issue. When no picture is chosen, the browser still sends an empty part. The loop calls SaveAs on it and sets u.Image anyway, so it overwrites the stored picture. Skipping parts whose ContentLength is 0 fixes that. If the email changes, the session still holds the old one, and the next UserProfile lookup would fail. So after uRep.Update I put user.Email back into the session. Whether user reflects the new email probably depends on Update writing onto that same tracked entity, and that needs a look.

The tests should check several things. An anonymous post to AddQuestion gets the sign-in page. A signed-in user's question and comment carry that user's Id in the database, whatever the form says. Changing the email still lets UserProfile show the new address. An empty file part leaves the picture alone.